When an adapter is cloned, the copy's combined list of triggers and endpoints is still the very list owned by the source adapter. Edits to either adapter's triggers or endpoints then show up in, or go missing from, the other's merged view. The clone's merged list should be its own and reflect exactly the clone's triggers and endpoints.

Today the clone copies settings from the source and rebuilds fresh `triggers` and `endpoints` collections. But `triggersAndEndpoints` is never replaced, so the clone keeps the source's instance. The adds during the rebuild don't touch it, because the new collections have no handler yet. `InitCollectionChangedNotifications` then wires the clone's handler onto those collections, yet nothing fills a merged list for the clone. So the clone points at the source's list, and later changes to the clone's children would modify the source's merged list.

I'll give the clone a fresh `ObsConfigObjCollection<ConfigObject>` before the rebuild. After the handlers are hooked up, I'll feed the cloned children through the existing `triggersOrEndpoints_CollectionChanged` handler as Add events. That way the merged list is filled by the same logic that keeps it current, not by separate copy code. One edge case needs a look: `triggers` is only rebuilt when it is non-null, and it's unclear whether `ad.endpoints` is always non-null at that point. The `ToList()` calls would fail on a null collection. A test should clone an adapter and check that its merged list is a distinct instance holding the clone's objects, and that edits on one side leave the other's merged list alone.